When the game resumes after a pause and time has passed, fuel (energy) catch-up seems to credit a point straight away that should only arrive later. Offline catch-up should grant only what the elapsed time has earned, with the next point following on the normal regen schedule.

The shop test pauses, moves the time manager's private lastDateUpdate stamp back by 30 minutes through reflection, and issues "resume". It then runs "wait 1" and expects Energy to be 56, with the fuel bar reading 56/60 and no engine errors. So today the catch-up on resume is expected to land on 56 almost at once. I am changing how the catch-up and the regen timer fit together. With that change, 56 is no longer reached right after resume. The next point should come six minutes after the catch-up, on the regular timer. How the leftover time is carried over lives in the time manager code and still needs a careful look there.

The test's final state stays the same: Energy 56, the same fuel label text, and an empty Engine.Errors. Only the wait gets longer, "wait 100", with a comment saying why. I want the test to pin down that the value is reached through normal regen after the catch-up. Loosening the expected number would not do that. A further check of the value just after resume would help, but it depends on the exact catch-up result, which I should confirm first.